When the ZalnoroComponent's Loaded event fires a second time, for example after the control is removed and re-added to the tree, every handler is registered again. Callbacks and data-context events then fire twice or more per reload. A reload should leave exactly one registration per data context, as the first load does.

Right now ZalnoroComponent_Loaded clears mapDataContextToComponentMethod and mapDataContextToRequestData, then walks the visual tree again with RegisterZalnoroComponent. The doc comment already says the delegate chains like OnDataDelegate, OnRequestDelegate and the others are never reset, so each Loaded appends to them. Registration probably also subscribes RequestDataSdo and CmdMessage on data contexts implementing IComponentRequestSdo or ICmdMessage. Those subscriptions survive as well, so the same data context ends up with duplicate hooks. Clearing the maps alone doesn't help, because the maps are the only record of which contexts were hooked.

So before clearing, I walk mapDataContextToRequestData's keys and unsubscribe RequestDataSDO and CmdMessage from each. I assume that map holds every hooked context, which I should confirm in RegisterZalnoroComponent. Then I null all nine delegates and clear the maps. I'll also change the Content guard to an is-DependencyObject check, so non-visual content doesn't reach WalkVisualTree as null. A test should raise Loaded twice and assert each delegate and event fires exactly once per trigger.